The request classes that build binary payloads, including PutSectionRequest, PutSessionRequest, SetVariablesRequest, SetDateTimeRequest and others, all name their local DataOutputStream variable "outputSteam". That is a misspelling of "outputStream". It makes the serialization code harder to read and search, and it invites copy-paste of the typo into new request types. I want the local variable spelled correctly in every one of these serializers, and the bytes each payload produces must stay exactly the same.

In PutSectionRequest the serializer opens a MemoryStream and wraps it in a DataOutputStream held in a local called outputSteam. It then writes the section fields in order: SessionGuid, SectionLetterId and SectionName as Write8 strings, then big-endian ScoringGroupId and MovingGroupId, then Winners cut to a short, then GameType as a byte, the IsCombiSection bool, UsesCombiSection and CombinedSectionDirection. Nothing is functionally wrong. The only problem is the misspelled identifier, and the same name appears in the other request serializers, so fixing one class alone would leave the codebase inconsistent.

The fix is a plain rename of the local, from outputSteam to outputStream, in every using block that declares it. The call order, the arguments, the casts and the comments stay untouched. I'm deliberately not folding this into any cleanup of the shared using/MemoryStream boilerplate, such as a helper in DataPayload. Tempting as that is, it would mix a behavioral refactor into what should be a reviewable no-op. Because the name is a local, the rename can't affect callers. Every use of the name inside the block must change with the declaration, or the build fails. That makes it easy to verify.

Beyond the files I'm touching, I should still search the project for any remaining "outputSteam" occurrences, since more serializers probably share the pattern. For tests, what matters is that each request's output bytes are unchanged. A byte-for-byte comparison of serialized payloads for a fixed PutSectionRequest, with known Winners, GameType and combi values, plus similar fixtures for the session and date-time requests, would pin that down.